The endpoint response cache is keyed only by the formatted path with the query string stripped off. Two requests to the same endpoint that differ only in their query string therefore share one cache entry, and a caller can get back a response meant for different parameters for up to the expiry window. Cached responses should only be returned when the query string matches the request that produced them. Separately, storing a null response, as happens when a submit fails, currently crashes the cache. It should simply store nothing.

Right now `caches` maps the path without the query string to an `EndpointCache`. That object holds a single `HttpResponseMessage` and the time it was cached. `GetCachedResponse` clears the response once `HasExpired` is true and otherwise returns it no matter what query string the caller sent. So the first request to `/items?page=1` fills the entry, and a later `/items?page=2` gets page one back. `ShouldCache` also dereferences its argument with `message!.Headers`. Its own comment admits that a null response dereferences there, so every caller has to keep a failed submit away from `SetResponse`.

I want to leave the dictionary key and the per-entry `AsyncLock` alone. One option is to key the dictionary by the full path plus query string. That would create a lock and an entry for every distinct query and change how locking is grouped. Instead I'll have each entry remember the query string it was stored with. `SetResponse` takes the query string and records it along with the response. `GetCachedResponse` takes the caller's query string and returns the stored response only when the two are equal, and null otherwise. A new query string then overwrites the old one, so each endpoint holds one query's response at a time. The comment on `caches` needs to say this. Nulls compare equal, so a request with no query string still hits an entry stored without one. In `ShouldCache` I'll return false early when the message is null, so nothing gets stored for a failed request.

Tests should cover these cases. Same query gives a hit. A different query gives a miss, and after that fetch the entry is replaced. Null vs null gives a hit. Calling `SetResponse(null, …)` doesn't throw and leaves the earlier entry in place. Expiry still clears the entry.